The test comments in the settings test class start with labels like "Job 16:", "Job 18:" and "Job 20:". The other UI test classes do the same with "Jobs 13-15", "Jobs 2, 3, 4 and 6" and "job 9", "job 19". These numbers refer to a work-item list that anyone reading the tests today cannot see, so they explain nothing and will go stale. The comments should say plainly what each test covers, in words, with no job numbers. The test code and its behaviour stay as they are.

In SettingsTests, each [Fact] has a short comment above it describing the scenario. Most of them open with a "Job 16:" prefix: options, the database folder, backup and restore, mail setup, accounts, CSV import and XLS import. The expiry-reminder test opens with "Job 18:" and the About/Register/Update/Help test with "Job 20:". The rest of each comment already describes the scenario in plain words, such as "a device added after the backup is gone again" or "the new account logs in, then it is deleted". The numbers add nothing a reader can act on. They only mean something next to an external plan, and they make the tests look tied to a schedule rather than to behaviour.

The simplest fix is to drop the "Job N:" prefix and capitalise the first word that follows it, so each comment reads as a sentence. I could rewrite the comments more fully or fold them into the test names. But the method names are already descriptive, for example BackupWritesTheDatabaseAndRestoreBringsItBack, and the existing descriptions are accurate, so I will leave them alone. The first comment is only "Job 16: options." and becomes "Options.", which is terse but still matches its test, SetupOkStoresTheOptionsAndTheMeterInTheDictionary. The two comments that run onto a second line, for the expiry reminders and for About, change only in their first words. Their continuation lines stay as they are.

The same habit appears in the other test classes, so I will clean those up at the same time for consistency. PrintingTests' header "Jobs 13-15 as the user starts them" becomes "Printing as the user starts it". ShellTests' "Jobs 2, 3, 4 and 6" is replaced by what those jobs actually are: logging in and out, companies, departments and the search. TransferTests drops "(job 9)" and "(job 19)" from its header and keeps the rest of the sentence. Once this is done I should search the test project for any remaining "Job" or "job" references in comments, in case others are left over.

Only comments change, so there is no behaviour to pin down with a new test. Oddities such as the Program.AdminAccoount spelling are outside this cleanup, and I will not touch them here. The check I need is that the test project still builds and that the same tests are discovered and run as before. No attribute, method or assertion should move along with the comment edits.